At the end of a level there is no interstitial ad, or at least nothing shows that one ran. An interstitial should appear between levels, and showing it should write a line such as "ad: interstitial level-end shown" to the engine's output. That way the level-end flow can be checked in tests the same way as the rest of the game.

The Jobs test plays a level to its end. It then checks that the score text is gone, that Meadow(Clone) sits at (0, 0, 80), that RingTarget(Clone) sits at Near, and that the UIHandler timer is inactive. After that it begins Level1 with CurrentLevel 2. Nothing in that sequence touches ads. I want the AD component on the Game object to expose ShowInterstitial, and calling it should report "ad: interstitial level-end shown" through Engine.Out. Writing through that one output hook means the test can capture it with a StringWriter and never needs a real ad SDK.

The other files need a ShowInterstitial method on AD that writes through Engine.Out. Where that method gets called at level end probably still needs a look. In the test I call it directly, after the position asserts and before the timer check, and check the text with Contains rather than equality so other output doesn't break it. The test sets Engine.Out to a new writer and never restores it, so I should check whether later tests depend on the earlier output.